A body moved with ColliderReflect does not stop at a wall it is allowed to collide with. Holding the stick toward the wall lets it sink into or pass through the wall. It should come to rest against the wall's face and stay there as long as input continues.

Right now `Update` sets `deltaPos = transform.position - lastPos` before it applies this frame's input. That makes it last frame's net move, push-out included. `LateUpdate` then pushes along `_override.normalized`, scaled to `deltaPos.magnitude`. Once the body is touching the wall, the push-out cancels the input, so the net move is close to zero. The next push is then close to zero too, while the input keeps its full length. The body therefore creeps into the wall frame after frame. The fix is to take `deltaPos` after the input is applied, so the push-out equals this frame's move and cancels it. I also need to update the comment on the push to say "this frame's" move. When there is no overlap, the normalized zero vector still adds nothing, so open movement does not change.

The test should build a body with the `walkable` mask set to layer 0, and put the body itself on layer 8, probably so it does not count its own collider. A box wall centred at x = 2 is 1 unit wide, so its face is at 1.5. After settling, the test holds the stick right for 120 frames and asserts that x stays between 0.9 and 1.2. That shows the body stopped at the wall and did not pass through it.